The start-up test that checks session and user-data submission depends on a shared test server and works out its own requests by slicing that server's log from a count taken before start. This is fragile when other requests land on the shared server. It also never checks that run data is sent. The test needs isolated, exact assertions.

Right now the test records `before = server.received.Count` on the shared server and calls `Start()`. It then checks that a `/user_data.php` request with `name=ann` appears in the range after `before`. After the second `Start()` it asserts the total is `before + 2`. Any stray request from earlier setup or background traffic that lands on that shared server after `before` is recorded breaks the arithmetic. The run-data submission, which `isRunDataSubmitToday` implies, is never checked by content.

I'll give this test its own `GameServer`, created on port 0 with a config file path built from `AppContext.BaseDirectory` plus `server-config.txt`. That needs `System` and `System.IO`. I'll pass its `url` into `Start`, which probably means a `Start(string)` overload on the base class that I still need to look at. With a private log, the assertions get simpler. The first start must produce a `/run_data.php` request containing `TotalSession=0` and the user-data request. After the second start and a half-second wait, exactly 2 requests exist in total, which pins down that nothing is resubmitted the same day. I'll stop the server at the end so it doesn't leak into later tests.